In the DSP routing branch, the two module lookups are named `module1` and `module2`. The names do not say which module holds the DSP now and which one the router points at. That makes the add-or-move decision hard to read and easy to get backwards. The variables should be renamed to show their roles, with behaviour unchanged.

Right now the branch finds `module1` as the first module whose `Outputs` contains `_dsp1`. It may be null. It finds `module2` with `First` on the module whose `Input.ChannelNo` equals `_router.Value`, which throws if there is none. If `module1` is null, it calls `_add(_dsp1, module2)`. Otherwise it calls `_move(module1, module2, _dsp1)`. The numbered names hide that the first is the DSP's current module and the second is the routing target. In `_move`, a reader has to trace back to be sure the source and destination arguments are in the right order.

I'll rename them to `currentModule` and `routedModule`. I'll leave the lookups, the null check, `FirstOrDefault` versus `First`, and the call argument order as they are. The existing comments still fit. Some nearby files are getting the same kind of cleanup for numbered or single-letter names, so this keeps them consistent. This is a pure rename, so no new test is needed. Any existing tests for the add path, the move path, and the throw when no module matches the routed channel should still pass.